CreateLevel in ArcadeLevelModeCtrl uses the one-letter locals `g` and `o` for the new GameObject and its ArcadeLevelCtrl component. These names hide what each object is, which makes the method harder to read and maintain. They should be clearer, with behavior unchanged.

Right now CreateLevel builds a GameObject named "ArcadeLevelCtrl" and parents it under this transform. It then adds an ArcadeLevelCtrl component, sets Level to the given number, and sizes Waves from GetWaveCntByLevelNumber. The locals `g` and `o` say nothing about their roles. `o` in particular reads like a generic object, when it is the level controller the caller gets back. I want to rename them to levelObject and levelCtrl so the method reads as what it does.

This is only a rename of method-local variables. The GameObject name string, the parenting, the component setup and the return value all stay the same, and nothing outside the method can see these locals, so no other file needs to change. I'm keeping the rename small rather than reworking the method. There is no new behavior to test. Any existing tests on CreateLevel, such as checking Level, the Waves length and the parent, should pass unchanged.